The host-system import test proves that a tampered signed document is rejected, but not one validly signed with a different certificate. I want that case covered too, so that an import only succeeds when the document is signed with the program's own certificate.

Right now the test signs a document, edits a door name, and expects Import to throw CryptographicException. That only shows the signature check catches altered content. It does not show that a document carrying a valid signature from some other certificate is turned away, so an import path that checks signature integrity but not the signer would still pass.

I'll add a second negative case. I create a temporary StoredCertificate in a using block and point Signing.CertificateName at it. I sign a fresh copy of the same file, then restore the name to the test's own certificate before the block ends, so later signing in the test uses the right one. Importing that document must also throw CryptographicException. The existing Assert.Empty(Doors()) afterwards then covers both rejections, and the final valid import still has to succeed.